Cakes that spot the player and run away behave badly. The escape ignores how far the cake actually has to travel and runs on a fixed duration, so the speed setting feels backwards. A cake that is already fleeing can also be triggered again every frame the player stays close. Each cake should flee once, at a speed that scales with the distance it has to cover.

At present the escape tween calls `transform.DOMove(dist, escapeSpeed)`, so `escapeSpeed` is treated as a duration. The nearby line computes `t` as the distance magnitude divided by `escapeSpeed` and by 5, and that value is never used. I'll pass `t` as the tween time so that a larger `escapeSpeed` gives a faster escape and longer runs take longer. I'll also rewrite the comment to match. One oddity: `distM` subtracts `localPosition` from a world-space target. That only works if the cake has no offset parent, which I should check, but it is not part of this fix.

The update check fires `OpenEye()` whenever `distM <= escapeDistance` and `!canEat`. That probably restarts the animation and escape tween every frame while the player stays in range. A per-cake `escaping` flag, set when the escape is triggered and checked in the same condition, stops repeats. Cakes are pooled, so the flag must be reset in the enable path next to the `localScale` reset, or a recycled cake would never flee. A test should confirm that `OpenEye` runs exactly once per approach, that a cake re-enabled from the pool can flee again, and that the tween duration goes down as `escapeSpeed` goes up.